Binary deserialization of a class currently builds whatever type the content names, even types unrelated to the class being read. Reading binary content as TClass should accept only types from TClass's own assembly and the core library, and refuse anything else with a SerializationException.

Right now CreateBinaryFormatter returns a bare BinaryFormatter with no binder. Whatever type names appear in the stream are resolved and instantiated. A payload written for some unrelated type, such as a LinkedList<int>, gets materialized before any cast to TClass can complain. Checking the result type afterwards is too late, because the objects already exist by then. So I want the restriction to happen while types are resolved, which means giving the formatter a SerializationBinder of its own.

The binder resolves the name with Type.GetType and lets throwOnError raise for unknown types. It then accepts a type only if it lives in typeof(TClass).Assembly or typeof(object).Assembly. Arrays need their element type checked, and I check generic arguments recursively. That way List<SomethingForeign> is not let through just because List sits in the core library. The test should serialize a LinkedList<int>, which is in System.Collections rather than the core library. It should then assert that reading that content as HastaKart throws SerializationException.